Sorting a paged job list by a column only reorders the rows already on the current page, so the first row is not the first item of the whole list. Also, a back-page address that carries its own query string arrives at the job details cut short.

The list method probably asks the provider for one page of rows, via GetDataTable(firstRecord * itemPerPage, itemPerPage). It then wraps that table in a DataView and sets Sort to columnName and sortType. The sort therefore runs after the paging, so a column sort orders only the rows on that page. I fetch the full result with GetDataTable() and sort it in a DataView. Then I copy rows firstRecord * itemPerPage up to (firstRecord + 1) * itemPerPage into a Clone of the table, so the schema is kept, and return a view over that copy. The loop also stops at dataView.Count, so a short last page or a page number past the end gives fewer rows or none instead of failing. The other paged list pages use the same fetch-then-sort pattern and need the same fix.

The detail links add "&page=" + backUrl directly. Any '&' or '?' inside backUrl then becomes part of the link's own query. I wrap it in HttpUtility.UrlEncode. Tests should check that the first row after a sort on page 1 is the first item of the whole list, and that a back address with its own query arrives intact.